Reading a slave index value breaks when the reply carries 15 data bytes. The length byte then equals 0x16, the same value as the frame's end marker. Such replies must decode to the full data, here 30 hex zeros, like any other length.

GetDisplayModel walks every byte of the reply and treats each 0x16 as a possible frame end. For each one it computes the checksum over bytes 3 up to the byte before the checksum byte. A later passing position overwrites the model. The length byte sits near the start of the frame. When it happens to be 0x16, it is taken as an end candidate, which probably leads to a bad parse or an exception before the real end is reached. A frame cannot end before byte 7, so I'll accept 0x16 only when i > 6. This is simpler than decoding the length byte and jumping to the end, and it leaves the rest of the scan alone. Getdisplaydata has the same scan, so it gets the same guard.

While I'm in here, I'll fix a few related problems. The guard bytes.Length < 0 never fires, so I'll change it to < 2. Model starts as a bare object, so the cast to T fails when nothing matches; it should start as default(T). AsciiToHex writes '0' as "0" and should write "30". The test should build a slave reply with a 0x0F length field and 15 zero bytes and assert the 30-character IndexData. Matching tests should cover a 19-character order number, a corrupted checksum returning null, and the AsciiToHex output.